A toolbar item whose visibility is bound to the view model misbehaves when the page gets a new binding context. If the new context flips the item's visibility, the page's toolbar list is changed while the page is still passing that context to its toolbar items. That mid-update change can fail or leave the toolbar wrong. Visibility changes that come with a new context should still show up correctly in the toolbar once the page appears.

Right now OnIsVisibleChanged finds the page (the Parent cast to Page, or the cached one) and adds the item to or removes it from page.ToolbarItems straight away. That is fine when only the bound property changes. When the whole BindingContext is swapped, though, the page is walking its toolbar items to hand them the new context. The IsVisible binding fires inside that walk, and changing ToolbarItems there is changing a list the page is probably iterating. So I need a way to tell "visibility changed under the current context" apart from "visibility changed because the context is being replaced".

My plan is to record the last context in an override of OnBindingContextChanged. If IsVisible changes while BindingContext differs from that recorded value, the binding is updating before the context-changed hook has run. In that case I put off the toolbar change until the page's Appearing event. I unsubscribe before subscribing so I never attach twice, and the handler unsubscribes itself. The add/remove logic moves into one UpdateToolbar method that reads IsVisible when it runs, so a deferred call uses the latest value, not a stale newValue. I need to confirm the binding really fires before OnBindingContextChanged. The weak spot is a context change on a page that is already showing: nothing happens until the page appears again. Tests should cover a plain property toggle updating at once, and a context swap that flips visibility being applied on Appearing with no error during the swap.